The Foundation test class mixes two concerns. Alongside the DataTable serialization round-trip checks, it carries two tests for the WCF exception-marshalling error handler and message inspector. Those tests are the only reason the file pulls in System.ServiceModel, the shared WCF exception-handling extensions and the UMS exception manager. We want the Foundation tests to cover only the serialization behaviour and to build without those WCF and exception-manager dependencies, so the suite stays focused and light.

The file holds two WCF tests. MarshalledServiceExceptionIsRethrownOnTheClientAsItsOwnType has ExceptionMarshallingErrorHandler.ProvideFault turn a FacadeException (code 42, "Customer number already used") into a Soap11 fault. It then expects ExceptionMarshallingMessageInspector.AfterReceiveReply to rethrow that fault as a FacadeException with the same code and message. FaultsTheServiceRaisedItselfAreLeftAlone checks that a FaultException produces no fault from the handler, and that a plain fault message passes through the inspector unchanged. The rest of the file only exercises the serialization helpers, which round-trip a DataTable and check its table name, the Unspecified DateTimeMode on ReadDate and the stored date value.

I am dropping both WCF tests and the using directives that exist only for them: System.ServiceModel, its Channels and Dispatcher namespaces, the WcfExtensions exception-handling namespace and NORDABEX.UMS.ExceptionManager. I could move the tests to another test class instead. But the aim is for this suite not to depend on those pieces, so moving them would only shift the dependency elsewhere. Rewriting them against stubs would no longer test the real handler and inspector. Before removing each directive, I need to confirm that nothing else in the file uses ServiceModel or exception-manager types. System, System.Data, System.IO, System.Runtime.Serialization and the SDK Wcf.Serialization namespace all stay, because the serialization tests still use them.

Other test files are being trimmed in the same pass. A few UI framework tests, a parameter-array test and some individual assertions are going, and one payments assertion is being added. The project's references probably need checking too, in case the WCF assemblies can now be dropped. The serialization round-trip test that remains still has to pin the table name, the DateTimeMode and the exact date value.